The material and effect setup code is cluttered with explicit casts that do nothing: float casts on values that are already divided by float literals or used in float contexts, and a cast of a vertex-format flag combination back to its own type. They make the code noisier, draw redundant-cast warnings, and hide where a conversion actually matters. I'd like them cleaned up without changing behaviour. The serialized material bytes, the effect parameter values and the reported vertex format must stay exactly as they are.

Four spots carry casts I believe are redundant. In the material writer, material.SpecularSharpness is cast to float before dividing by 128.0f. The bump setup casts bumpTexture.Level before dividing by 5.0f. The emissive parameter casts selfIllumination inside a ternary whose other branch is 0f. GetFVF wraps an OR of VertexFormats flags in a VertexFormats cast. Dividing an integral or float operand by a float literal already gives a float. A ternary with a float branch lifts an integral branch to float. An OR of enum flags keeps the enum type, and C# would not even compile an OR of VertexFormats with a plain int. So that last cast cannot be doing any work. This means VertexTextureCoordinate.Size3(2) must already yield VertexFormats.

The edge case that matters is a double operand. If SpecularSharpness, Level or selfIllumination is declared double, the cast is currently narrowing. Without it, the expression becomes double. writer.Write would then emit eight bytes and break the file layout, and effect.SetValue would pick a double overload. Before dropping each cast I need to confirm those members are float or an integer type. If any is double, its cast stays. A cast looks odd only when it is redundant; where it narrows, it is correct.

Nothing else should need to change. A useful check is a round-trip test on the material write path. It should assert that the byte length and the values written for specular sharpness are identical before and after. It should also assert that GetFVF still returns the same combined flags and stride.